The EDI-to-XML conversion produces broken or wrong XML in two places. Order line descriptions from IMD+A and IMD+F segments are written into the output raw. A description containing characters like "<" or "&" (for example "Schraube <M5> & verzinkt") makes the XML invalid. In PRICAT conversion, the book, audio, music and shoe detail blocks put their values under the wrong tags: the author, artist, composer or first shoe attribute goes missing and every later value shifts into the wrong field. Descriptions should come through intact, and each detail value should land in its proper tag.

The order conversion builds each position's description by string concatenation. For an IMD+A segment it wraps deg(line, 3, 4) in p072_Description. For an IMD+F segment it joins deg(line, 3, 3) and, when available, a space plus deg(line, 3, 4). Neither path escapes the value, so any "<", ">" or "&" in an article text goes straight into the XML, and the file either fails to load or parses into nonsense. The PRICAT side of the same converter already wraps its values in WebUtility.HtmlEncode, so the description path is just inconsistent with its neighbours.

The fix for descriptions is to pass each deg result through WebUtility.HtmlEncode before concatenating. I encode the pieces, not the finished string with its tags, because the tags are markup I generate myself. In the IMD+F case I encode both parts separately and leave the literal space and the try/catch around the optional fourth component as they are. A segment without that component still yields only the first part. HtmlEncode covers the characters XML cares about, and a later XML reader turns the entities back into the original text.

The second problem is in the PRICAT detail blocks built from bookInfo, audioInfo, musicInfo and shoeInfo. Each loop resets i to 0 before its foreach, but the tag checks start at i == 1. I still need to confirm that the counter goes up once per element at the end of the loop body. If it does, the first collected value never gets a tag, the second is written as Author, Artist, Composer or Wide_Fit, and so on down the line. The last slot is probably never filled, since the checks run only to 4, or to 5 for shoes.

I could start the counter at -1 or increment it before the checks. Shifting every comparison down by one is clearer, though: index 0 is the first field, which matches how the arrays are read elsewhere. I apply the same shift to all four blocks: author, title, publication date and publisher for books; the artist and composer equivalents for audio and music; wide fit through heel height for shoes. If only one block changed, the others would stay wrong in the same way. I should also check how those info arrays are filled. If position 0 can hold a placeholder, for example when a segment is absent, then the shift would surface empty tags where nothing was written before. That deserves a look, but the tag order itself clearly expects position 0 to be the first field.

An edge case to keep in mind: an array shorter than the tag list just produces fewer tags, as before. Values already run through HtmlEncode in these blocks need no further change.

The test should pin down both behaviours end to end. For orders, I feed a description containing "<M5>" and "&" and assert that the loaded XML has p072_Description with the original text restored. The IMD+F path gives a trailing space when the fourth component is empty, so the expected value includes that space. For PRICAT, I add IMD+F segments carrying an author and a title to the first line item. Then I assert that p072_10001 holds p072_Author with the author's name and p072_Title with the title, so the off-by-one cannot come back unnoticed.